Several local variables and event handlers in the main form have names that say the opposite of what they hold, which makes the code hard to read and easy to break. In the Excel export, the column list called `ignore` and the flag `isIgnore` actually mark the columns that are kept. In the save handler, `tag` holds the menu item's name, not its tag. `btnCollection1_Click` serves all eight collect buttons. The names should match what the code does. Behaviour must stay the same: the same export columns, the same reload on save, and the same help and image actions.

The worst case is in `mnuExport_Click`. It builds a string array called `ignore` holding "title" and "status". For each `dgConfig` column it sets `isIgnore` to true when the name is in that array or contains "point", then runs `if (!isIgnore) continue;`. So a true `isIgnore` means the column is added to the table and to `colNames`, which is the reverse of what the name says. The same inverted flag appears later, where `dgLast` columns are matched against `colNames` to fill the header row. A reader trusting the names would conclude those columns are dropped. I'll rename the array to `exportNames` and the flag to `isExported` in both places. The conditions themselves stay exactly as they are: membership in the array, `IndexOf("point") > -1`, and the `continue` when the flag is false.

Other names in this file are misleading or just noisy. In the save handler, `tag` is assigned `tsi.Name`, and the check that decides whether `InitSystem(projectId)` runs compares it with "mnuFileSave". Calling it `senderName` matches what it holds. The existing comment already explains that `mnuSave2_Click` forwards its own sender so the reload is skipped, and the null case when the sender is not a `ToolStripMenuItem` is unchanged. In the chart padding loop, `strColCount` is only ever an empty string passed to `SetCellValue`, so I'll pass "" directly.

Three smaller ones round it out. `aimPath` in `mnuHelp_Click` becomes `helpFilePath`, and both branches keep their current behaviour: `xdg-open` on Unix, shell execute elsewhere. The capitalised local `Report` becomes `frm`. `LoadImageFrm`, which is declared on one line and assigned on the next, becomes a single `frm` declaration, still shown modally with `this` as owner.

Some names cross file boundaries. The handler wired to every collect button is `btnCollection1_Click`, even though buttons 2 through 8 use it too. I'll rename it to `btnCollection_Click`. `dgSetup_CellValueChanged` is attached to `dgConfig`, so it becomes `dgConfig_CellValueChanged`. Each rename has to be made both where the method is defined and in the designer wiring. The compiler catches a mismatch in the designer, but not in the tests. The tests invoke handlers through a reflection helper that takes the method name as a string, so the call with "btnCollection1_Click" would fail only at run time and must be updated to the new name. I'll also search the project for any other string uses of the old handler names. The form load code has similar leftovers worth tidying in the same pass: `currentNewLanguageType`, `str_chinese`, the lambda parameters `senderxx` and `exx`, an empty `foreach` over the menu items, and a `result` initialised to "" and immediately overwritten.

I'm renaming rather than inverting the logic, for example keeping the word "ignore" and flipping the test. Flipping would change control flow in a routine that writes files users rely on, which is a needless risk. The array really is a list of the columns to export, so the honest fix is to name it that way.

The existing tests should pass unchanged apart from the reflection string. A test for export should pin down which columns reach the table: title, status, and any name containing "point", and nothing else. It should also check that the `dgLast` header row lists only the columns found in `colNames`. A save test should confirm that `InitSystem` runs for `mnuFileSave` and not when `mnuSave2_Click` forwards its own sender. The collect test should keep checking that the renamed handler, invoked with `btnCollection1`, still leaves `savePoint` empty when there are no points.